In PlusScore, the field that holds the length of the score glide is named `timeCount`. That name reads like a running counter, not a fixed length of time, so the Update logic is harder to follow. Rename it so it clearly means the glide's total duration. Behaviour must stay exactly the same.

PlusScore stores the time of the glide start in `startTime`. In Update it takes the elapsed time since then. While that is below `timeCount` (0.5f), it lerps the RectTransform from StartPosition toward Dest by `elap / timeCount`. Otherwise it calls PlayerController.Instance.AddScore(Score). The name `timeCount` suggests something that counts up each frame, but it never changes. It is the total length of the glide and the divisor that turns elapsed time into a 0–1 fraction. Someone reading `elap < timeCount` could easily think two timers are being compared.

I'm renaming it to `duration`, which matches how the lerp-fraction comment already describes it. The 0.5f value, the strict less-than comparison and the division all stay the same, so the motion and the one-time AddScore are unchanged. The field is private, so other files shouldn't be affected. I still need to check the rest of this file for any other `timeCount` uses that must be renamed too. If it is ever serialized on a prefab, that still needs a look. No new test is needed beyond confirming it compiles and the glide still takes half a second.